The custom 2D button reacts to any finger that lifts, not the one that pressed it, so multitouch releases reset the wrong button. It also never fires its release event, and it still responds when it should be blocked. Presses and releases should be tracked per finger, with a release callback.

Today the touch loop raycasts each began-phase touch, and if the hit collider is this button's collider2D it invokes onDownEvent and runs the type switch. Any touch in the Ended phase calls Reset(), whatever finger it belongs to. With two fingers on screen, lifting an unrelated finger resets this button mid-press. Nothing ever invokes onUpEvent, so listeners never learn the button was released. The press check also ignores isButtonBlock, so a blocked button still takes presses.

I'll remember the fingerId of the touch that pressed the button in a pointerId field. On release I'll act only when the ending touch's fingerId matches it, then clear pointerId to a sentinel (-99), invoke onUpEvent, and call Reset(). The press check also requires !isButtonBlock. pointerId and isButtonBlock probably need declaring and initialising elsewhere in the class, with pointerId starting at the sentinel, and that still needs a look. A test should check that lifting a second finger leaves a pressed button alone, that onUpEvent fires once per press, and that a blocked button ignores touches.